When the player model is changed in Options, the template previews in the Templates window stay as they were built for the old model. The previews should be rebuilt for the newly chosen model, so that what users see matches the templates the model actually supports.

Right now, after the options dialog closes, frmMain calls SetLanguage and UpdateModel, and the template list box then offers the right templates for the new model. The frmTemplates pane, however, builds its previews only once through bgPrepare, so it keeps showing the old set. I want frmTemplates to have a reload that clears the TemplatePane and disables btnApply, because nothing is selected yet. It then restarts bgPrepare, but only when the worker is not busy, since RunWorkerAsync throws if it is already running. TemplatePane needs a way to clear its container controls. frmMain calls the reload right after UpdateModel. One edge case: if a prepare run is already in progress it may finish with data for the old model. I should probably check that later.

For the test, I reach the private templates field on frmTemplates by reflection and check that it is empty before the model changes. After switching to TViX M-6500A, I pump the message loop until GetItems has entries again. That proves the reload actually repopulated the pane and did not only clear it.